Opening a session from the command line (/DataSource:… /Session:…) only has to show up in the list of opened connections today. Nothing checks that anything actually opens. Web entries should now really open their address in the default browser, and their URL lives under the entry's web settings. The command-line test should prove that the entry's address reaches the browser, not just that an entry was registered.

The command-line test builds its web entry with a top-level Url, and after running with /Session it asserts that ConnectionManager.OpenedConnections contains the entry's ID. OpenConnection now goes through the kind's connector. For a web entry that launches the default browser and ties the opened result to that process: when the process exits, the entry is closed and leaves OpenedConnections. A short-lived browser stub can therefore be gone from the list before the assertion runs, so checking the list becomes racy and proves little anyway. The entry also has to set its address through Web.Url, since the web settings now hold it.

Instead, I reuse the OpeningTests.InstallBrowser helper to install a fake default browser in the test folder. That helper returns the file its program writes the address it received to. After the /Session run I spin for up to 5000 ms until that file exists and its trimmed contents equal "http://127.0.0.1:9/". The open can complete asynchronously, so the wait is needed before reading the file. The rest of the test stays as it is: /Bogus returns 0, and /? returns -1 and lists the switches.